The Setpoint Selection page for the i500 is still disabled. Its dialog description sits behind a pending compile switch, so users cannot open it from the device settings, and nothing checks that it works against a drive. We want the page enabled in the parameter dialog list. We also want it proven like the Basic Setup page: on a connected simulated i500, opening the page shows the drive's current input-function value (0x2630 subindex 2). Entering a different value must be written back to the drive. Without that check the page could ship showing stale values or failing to write.

Today the test class has a single test, BasicSetupPageShowsAndWritesTheControlSource, for one settings page. It connects a simulated i500 and looks up "Device 2" through ProgramDevice.Adapter. It then navigates the settings container to Defines.PdIdBasicSetup, checks that the current dialog is a BasicControl, and finds the parameter control named "parameterControl_282B_1_Flexible" and its "textBoxValue" box. It waits up to 5000 ms for the box to show the drive's value for 0x282B:1. It then enters 2 if the shown value is "1", otherwise 1, and waits for the drive to hold that value. The Setpoint Selection dialog cannot be checked this way yet, because its ParameterDialogDescription is inside an #if PENDING block and so is never registered.

The page needs two things: the registration has to come out of the #if PENDING guard, and the page needs the same show-and-write coverage. The SetpointSelection control file also has to compile once it is built. Its using DocumentPackage becomes LanrovelDocumentPackage. In another file the unused Writer alias is dropped. I'll confirm the page builds cleanly before relying on the test.

I could copy the Basic Setup test and change the constants. Instead I'll pull the body into a generic private helper that takes the page type, the page id, the control name and the IndexId. Both tests then become one line. The only real difference between pages is those four values, and copying the body would let the two versions drift. The helper has no constraint on TPage, so reaching Controls on the typed page needs a cast through object to Control. That is slightly awkward but keeps the call sites simple. Adding a Control constraint would work too, but the cast is enough.

Edge cases carry over from the Basic Setup test. Other tests share the simulated drive, so the page must show whatever the drive holds, not a default. The written value has to differ from the shown one, and the toggle between 1 and 2 handles that. This assumes 0x2630:2 accepts both 1 and 2 and compares equal as a byte. I still need to check that the parameter's type matches that comparison. The control name "parameterControl_2630_002" must match the designer's name for that control. The new test should pin down that navigation succeeds and that the dialog is a SetpointSelectionControl. It should also check that the box reflects the drive within 5000 ms and that a typed value reaches the drive.